In SegmentPlanner, the flag that decides whether the operator separator sheet still has to go out is called `ainda` ("still"). The name says nothing about what it tracks, so the one-separator rule is hard to follow. The logic should stay exactly as it is.

Right now SegmentPlanner keeps a boolean `ainda` that starts true. For each segment it clears `sj.InsertSeparatorSheet` when the flag is already false or when `pedidas` is empty. The first segment with pages then sets the flag to false. So the separator lands only on the first segment that actually prints pages. The comments explain this well, but the bare name `ainda` makes the two conditions read like a puzzle. I'm renaming it to `separadorPendente` so that "separator still pending" reads straight off the condition.

The goal is a pure rename. The initial value, both conditions, their order and the one-job-per-segment behaviour all stay the same. I'm doing the same kind of cleanup in MontagemPlanner, where `pares` becomes `paginas`. Existing tests on separator placement should pass unchanged: a leading empty segment gets no separator, the first segment with pages gets it, and later segments don't.